The cop rubber-banding code in CopRubberBander is cluttered with redundant float casts and extra parentheses. This is part of a wider tidy-up of such noise across the scripts. The torque math should read plainly while the cops' chase torque stays exactly the same.

The component computes `lvlScale` from `chaseAI.Aggressiveness`, with a different formula when `CopLevel` is 0. It blends `tForce` toward `Force`, adds a distance bonus `tForce3` scaled by `distanceToTarget/150f`, and writes the sum to `CP.MaxTorque`. Each division casts its left operand to float, but every divisor is already a float literal (18f, 21f, 150f). The result is a float division whether `Aggressiveness` and `distanceToTarget` are ints or floats, so the casts do nothing. The parentheses around `tForce + tForce3` are also redundant.

The one place to be careful is `(Aggressiveness+3)/21f`. If `Aggressiveness` is an int, the addition now happens in integer arithmetic before the float division. For any realistic aggressiveness value the result is identical, so I drop the cast rather than move it. I leave the formulas, the lerp bounds and the comment untouched. A quick check should pin that `CP.MaxTorque` matches the old values for both cop levels and for a few distances below and above 150.